The camera overlay's tilt indicator responds to the magnetometer, so it follows compass heading and nearby magnetic interference, not how the phone is actually tilted. Users lining up a shot get a misleading level guide. The indicator should reflect the device's real tilt.

CameraArbitraryOverlay is an ISensorEventListener. OnSensorChanged throws away every event whose sensor type is not SensorType.MagneticField, then reads e.Values to move the tilt indicator. A magnetic field vector points toward magnetic north and bends near metal or electronics, so it is the wrong input for tilt. The gravity sensor reports the gravity vector along the same three device axes, which is exactly what a level indicator needs. So I'll filter on SensorType.Gravity and fix the class doc comment to match. The code that reads values from e.Values can probably stay as it is, but I still need to check whether its scaling assumes microtesla magnitudes, since gravity readings top out near 9.81 m/s².

The overlay does not register itself. Whatever code registers it has to request the gravity sensor now, or no events will get through. That registration code needs a look, and so does what happens on devices that have no gravity sensor. A test should send a gravity event and confirm the indicator updates, and send a magnetic-field event and confirm it is ignored.